The flag properties are wrong in two cases. When the checkered flag is out, iRacing_Flags_Red also reads true, because "checkered" contains "red". iRacing_Flags_Green only turns on when "green" is the first word of the active flag text. If another flag comes before it, green stays off. Dashboards that light up from these properties then show a red flag at the finish and miss green. Each property should reflect only its own flag.

Red is set with flagsNew.Contains("red"), so any flag name containing those letters turns it on, and "checkered" is one such name. Checking red as a whole word, with a word boundary on each side, fixes this the same way yellow already uses a trailing boundary. The green check has two alternatives. The first, "green" at the very start followed by a word boundary, works. The second is meant to catch " green" after other flags, but it is anchored as (^\b) before the space. A word boundary at position 0 requires a word character there, and a space is not one, so that alternative can never match. I will drop the start anchor from the second alternative so that " green" matches anywhere in the text. The trailing boundary stays on both alternatives, so "greenHeld" still does not count, whether it comes first or after a space. I will also correct the comment, which promised a leading space that the old pattern never honoured.

Blue still uses a plain Contains, and I will leave it as it is for now. The other flag assignments in this block stay as they are. Tests should check four things: "checkered" on its own leaves Red false; a real "red" entry still sets it; a flag string with green after another flag sets Green; and "greenHeld", both at the start and after a space, leaves Green false.